Subscribing to a DCInt's OnValChange does not give the listener the current value, so every UI element or system that binds to it has to read Val once by hand and then wait for changes. Listeners should get the current value the moment they subscribe through OnValChange. OnValChangeNoAction subscribers should still only hear about later changes. DCString's OnValChange needs the same behaviour.

Right now DCInt has two field-like events. The Val setter returns early when the value is unchanged. Otherwise it stores the value and raises OnValChange, then OnValChangeNoAction. Subscribing to either event does nothing until Val changes. I want subscribing through OnValChange to call the handler with _val straight away, while OnValChangeNoAction stays quiet. A field-like event has no hook at subscription time, so I need explicit add/remove accessors.

The simplest backing is one private Action<int> _listeners. It is marked NonSerialized so listeners are not saved. Both accessors add to it. Only OnValChange's add also calls value(_val). Either remove detaches the handler. The setter invokes _listeners once. This changes the order: handlers used to fire all OnValChange ones first, and now they fire in the order they subscribed. Anything that depended on the old order probably needs a look.

A listener also gets the current value when it subscribes after a deserialize, and that value may be the default. DCString gets the same treatment. Callers that already read Val right after subscribing will now do the work twice, so they are worth checking.

Tests should check that:
- a new OnValChange subscriber receives the current value exactly once;
- an OnValChangeNoAction subscriber receives nothing on subscribe;
- a change reaches each subscriber once;
- setting the same value calls no one;
- -= on either event stops further calls.